The calculator page has a misspelled private row field, "Infomation" instead of "Information", which makes it harder to find and read. The constructor's summary also describes a pitfall rather than what the constructor does. I want the field spelled correctly everywhere it is used. I want the summary to describe the constructor's work: how the result entries get their bindings, and that the labels get their texts and the results get copy taps. Page behaviour and layout should stay exactly the same.

The page declares a `RowDefinition` field named `ToolInfomationHeader`. It is set to an auto-height row in the constructor and passed to `AddHeader` together with the `ToolInfoHeader` label. The misspelling is only a readability problem. The field is private, so renaming it is local to this class. I need to update the declaration, the assignment and the `AddHeader` call. I also need to search the rest of the class for any other use, for example where rows are added to the grid's `RowDefinitions`, so nothing is left pointing at the old name. I am renaming only the misspelled row field and leaving the similar label `ToolInfoHeader` alone, because its name is not a typo.

The constructor's doc comment says the two result entries are bound by string name, and warns that renaming a property blanks the field. That reads like a warning more than a summary. I want the comment to state what the constructor does: it binds the result entries to the formatted view-model properties through `nameof`, sets the label texts, and attaches copy taps to the two results. Before the comment says `nameof`, I have to confirm that those two entry bindings really use it. The page title binding still uses the literal "Title", so the new wording must not imply that every binding is name-checked. No runtime behaviour changes. The check is that the project builds and the page still shows the tool-information header row in the same place.